The binary heap used as a priority queue (the one whose comment says a comparison answering 1 for the cheaper node makes it pop the cheapest first) keeps its own hand-written sift-up and sift-down code, separate from the project's general-purpose heap. Two heap implementations have to be kept correct and in step. I want this heap to rely on the shared heap instead of its own copy. Existing callers must keep using Insert, Pop, Size and Clear unchanged, and must get items back in the same order as today, with the greatest item under their comparison first.

Right now BinaryHeap<T> stores items in its own List<T> and keeps the caller's Comparison<T>. Insert appends the item and swaps it up while it compares greater than its parent. Pop moves the last item to the root and swaps it down toward the larger child. Size returns the list count and Clear empties the list. None of this differs in substance from what Heap<T> already does, so I am removing the duplicate and deriving from Heap<T>.

The catch is the ordering. BinaryHeap pops whatever the caller's comparison ranks greatest. Heap<T> takes an IComparer<T>, and I expect it pops the item its comparer ranks least, which is the usual min-heap convention, though I should check that before relying on it. To keep the documented behaviour, the constructor builds a comparer with Comparer<T>.Create that calls a_Comparison with its arguments swapped, and passes it to the base constructor. Callers keep handing over the same Comparison they use today. The other option would be to flip the convention at every call site, which touches more code and reverses the meaning of the class comment for no benefit.

After the rebase, Size just returns the base Count. Insert forwards to Push. Pop and Clear are gone from this class, and callers now reach the inherited members with those names. I need to confirm that Heap<T> really exposes public Pop() returning T and a Clear() method, otherwise callers will stop compiling. Two behaviours could differ from the old code. First, popping an empty heap used to fail on m_Items[0], and the base may fail in a different way. Second, items that compare equal may come out in a different order, because the base sift code can break ties differently, so no caller should depend on tie order.

A test should insert several items with a comparison that returns 1 for the cheaper one, then check that Pop returns them cheapest first. It should also check that Size follows inserts and pops, and that Clear leaves Size at zero.